Widening a graphics path with a pen does not work yet. Stroke outlines built from paths, for example thick lines turned into fillable shapes, cannot be produced. Widening a path with a given pen and flatness should replace the path with its outline. The outline should extend half the pen width on each side of the original line.

Path support so far covers adding lines and applying a transform through GraphicsPathTransform, and the test already pins both by reading points back through Host.Points. What is missing is widening. Callers need GraphicsPath_Widen(path, pen, matrix, flatness) to turn a path into the outline a pen of the given width would stroke. It has to read the pen's width, probably from the pen object made by GdipCreatePen1, and handle a null matrix as "no transform". I think it is simplest to widen each flattened segment by offsetting perpendicular to its direction by half the width, and to rebuild the path's point list in place. That keeps the same path handle, rather than handing back a new object.

The test should pin the plain case. A black pen of width 6 in world units widens a horizontal line from (0,0) to (40,0). The call should return Status.Ok, and the resulting points should span y from -3 to 3. Taking max and min of Y keeps the check stable whatever the point order and cap handling are. Joins, caps and non-null matrices probably need a look later, but this covers the core offset.